When an Outlook mail belongs to a client already known to the CRM but does not go down the existing-conversation path, nothing is sent to MavinCRM. The conversation update is prepared but lost. That mail should be recorded in the CRM too.

At this point the code calls FormRegion3.create_outlook_email_in_mavincrm_as_onversation_with_attachment only inside the first branch of the If. Any other path falls straight through to the attachment loop without posting. That includes a new mail whose stored subject maps to an existing_client_id. The post and url1 for that case are probably built earlier in the method, but they are never sent. I am adding an ElseIf guarded by a non-empty existing_client_id. It makes the same call with the same session_id, token, post, url1 and update. I prefer this to restructuring the outer condition, which would risk changing the branch that already works.

Because it is an ElseIf, a mail that takes the first branch still produces only one request. A mail with an empty existing_client_id still sends nothing. I still need to confirm that post and url1 really hold the right values on this path and are not stale or empty. A test should pin down three things: exactly one request for a stored-client new mail, none when the id is empty, and no double send on the first branch. The attachment loop should still run after either path.